The duel-win notification pop-up, shown from the race results, should carry its share button as part of the pop-up itself, not leave each caller to attach one. Closing the pop-up, by share or by tap, must clear the remembered opponent so a stale rival never lingers.

Right now the scene builder for the notification modal creates the WindowDuel child and its Message label, but no share button. The social test has to bolt one on with SocialParts.AddShareButton inside EngineLoop.Build before it can click it. That hides whether the real pop-up offers sharing at all. I'll have the builder call SocialParts.AddShareButton on the modal itself. The social test can then click the WindowDuel/ShareButton child directly instead of building its own. Its checks that the modal goes away and the opponent's Facebook id is cleared stay the same.

I'm also adding a modals test for "Job 84". It sets OpponentName to "Rival" and shows a duelWon notification. It checks that windowDuel is active and that the message is one of the two duel message translations, since either can appear. It then taps the modal and asserts that the modal is gone and OpponentName is empty. That pins the forget-on-close behaviour for a plain close, not only for sharing.